The per-VAT-rate price breakdown of an order is unreliable in some states. It can throw a null reference when no delivery method is selected. It can also miss extra charges and postage when the order's extra-pay list has not been loaded into memory yet, or when postage VAT should come from the order rather than the live delivery method. I want the rate breakdown and the base-rate sum to always count every extra charge and the postage at the correct VAT rate, and to work without a selected delivery method. Invoices and summaries must add up to the order total.

Two routines compute VAT-related sums. The first walks a list of VAT rates and their IDs and adds up items, extra charges, packing and postage that fall under a given rate. The second, working with `rateBase` of 0.0, sums the parts at the base rate. Both read extra charges directly from the `_OrderExtraPaylist` field and skip them when it is null. Both also dereference `SelectedDeliveryMethod` without a null check, first for `DeliveryMethod` and then for `PostageVATRate`.

The field is probably filled lazily. The `ExtraPayXml` property is likely the accessor that deserialises or returns the list, so an order that has just been read from storage can have a null field while its extra charges still exist. In that case the extra charges quietly drop out of every VAT bucket. Postage has a similar problem. `SelectedDeliveryMethod.PostageVATRate` reflects the current delivery method, but the order has its own `PostageVat`, and that is what `PostagePrice` was priced with. Using the order's value keeps rate and amount consistent, and it avoids touching `SelectedDeliveryMethod` at all in the fallback branch and in the base-rate routine.

I keep the lookup by VAT ID for packing and postage, and add a `SelectedDeliveryMethod != null` guard before `.DeliveryMethod`. If there is no delivery method, the ID check simply fails and the code falls back to comparing rate values. In the base-rate routine the postage comparison no longer needs the delivery method at all. I read `ExtraPayXml` once into a local `extraPays` and iterate that. Re-evaluating the property on every `Count` and indexer access could deserialise repeatedly or return different instances, so a local is cheaper and stable. I could instead force-load the field before the loop, but going through the property reuses whatever loading logic the class already has.

Edge cases come next. The property may return null, and that is still guarded. The packing branch in the first routine has a fallback path that still needs a look, to see whether it dereferences `SelectedDeliveryMethod` elsewhere; it isn't changed here. In the base-rate routine, any other use of the delivery method outside postage should be checked too. `PostageVat` needs to be in the same units as the rates passed to `compareRateValue`, presumably a percentage like the old value.

Tests should build an order whose extra charges exist only in persisted form, with the in-memory field unset, and check that each VAT bucket includes them. Another test should use an order with no selected delivery method and non-zero postage: the breakdown must not throw, and postage must land in the bucket matching `PostageVat`. A third should give the order a postage VAT that differs from the delivery method's current rate and confirm the order's stored rate wins. Across all of these, the per-rate sums together should equal the order total.